A gauge inspection whose points are not set yet fails to load. Pivot, tip, scale minimum and scale maximum all sit at 0,0, and painting the gauge overlay then throws instead of showing the Gauges tab. Unset gauges are normal while a program is being set up, so the form must load and show the tab, and the arc should simply not be drawn.

When MouseRect paints a gauge, it fills and outlines a pie over paramDisp.BoundingRectangle. If paramDisp.chk_judge is set, the pie sweeps from angleJmpMin. Otherwise it sweeps the angle between radiants and radiantl. When the pivot and the tip are both at 0,0, the bounding rectangle is probably empty. GDI+ rejects FillPie and DrawPie on an empty rectangle, so the paint raises an error. There is no sensible pie to draw anyway, so I skip both branches while the rectangle's Width is not greater than zero.

I could clamp the rectangle to a minimum size instead. That would draw a stray mark at the origin, though, and guarding at the draw site is simpler. Testing only Width assumes the rectangle is square, as a circle around the pivot should be. I still need to confirm that from how BoundingRectangle is built.

A test should take a dial inspection with gau_pos_ptrrotcenter, gau_pos_ptrtip, gau_pos_scalemin and gau_pos_scalemax all set to Point.Empty. It should run InspectionEngine.ApplyParamsToForm and assert that tabMeasMode selects tabpageGauges without throwing.